In MainCanvas, the static helper that turns text into a double under the invariant culture is named `num`. That name is easy to misread as a numeric field or a count at its call sites: the grid step, the latitude and longitude attributes, point coordinates, and the comma-split station fields. I want it renamed to say that it parses a number. Behaviour must stay exactly the same. The point is readability for anyone working in this import code.

The helper does one thing. It calls `double.Parse` with `CultureInfo.InvariantCulture` and returns the result. In this file it is used for the "step" attribute when computing `k`, for the "lat" and "lon" attributes that go scaled by 1e7 into `m_sdwa[20]` and `m_sdwa[21]`, for filling the `pt` triples, and for `a[1]` and `a[2]` before `getRY` and `getRX`. At every one of those places `num(...)` looks more like a value than a conversion, especially inside arithmetic like `num(...) * 10 / m_swa[6]`.

I'm renaming the method in place to `parseNumber` rather than adding a wrapper or inlining `double.Parse` with the culture argument at each site. A wrapper would leave two names for the same operation. Inlining would spread the culture choice across six call sites, and keeping that choice in one spot is the main reason the helper exists. The new name follows the lower-camel style of nearby methods like `setMapSize`, `getRY` and `getRX`.

The method is private and static in a partial class, so other partial files of MainCanvas could call `num` too. I need to search the whole project for remaining uses before renaming, and a build will catch any I miss. Semantics are untouched, so the edge cases stay as they were: malformed or empty attribute text still throws from `double.Parse`. A test only needs to confirm that importing a sample file gives the same map size, the same origin in `m_sdwa[20]` and `m_sdwa[21]`, and the same point data as before.